Across the ETL trend tasks, the methods that build column names such as NewPostCountLast1Day versus NewPostCountLast7Days decide between "Day" and "Days" by comparing daysBack with a bare literal 1. The one-day trend period already has a named value elsewhere in the project, so this literal is an unexplained magic number. The comparison should refer to that named one-day period in every task, so the intent is clear and stays consistent.

Each task has per-metric helpers, like UpdateNewPostCountQuery and UpdateNewCommentCountQuery here, that build the "last" and "previous" column names with a ternary. It checks daysBack == 1 and picks the singular "Day" suffix, otherwise "Days". It works, but the 1 carries no meaning on its own. The trend periods are probably passed in from the TrendDays enum, so the singular case is really "the one-day period". I'll compare against (int)TrendDays.OneDay. The helpers take an int, so the cast is needed. Changing the parameter type to the enum would reach into every caller and into the string interpolation, which is more than this cleanup needs.

Behaviour should not change, assuming TrendDays.OneDay has the value 1. I'll confirm that before making the edit. The same pattern repeats in the page, idea, event, article and file tasks. The article task also has edit-article columns, and some tasks use string.Format instead of interpolation. I'll update every one of them so no bare 1 is left, and each file needs access to TrendDays. A test should check that daysBack of one gives the "...Last1Day" and "...Previous1Day" names, and that other values, such as seven, still give the "Days" form.